Several response handlers decide whether a server call succeeded by comparing the parsed `serverStatus` against the bare number 0. The same test is written differently across the codebase: a literal here, an int cast elsewhere. That hides what "success" means and makes a later change to the status values easy to miss. The success checks should all be written in terms of the named success status, with no change to what counts as success today.

In this file, four handlers parse `response.Text` into `HJsonWrapperCommon` and compare `jsonWrapperCommon.serverStatus` with 0. When it matches, they copy a non-null `user` into `HUserData.detail` and call `HUserData.save()`. Any other status still falls through to the later KPI call and the callback, with successful set to false. Other code makes the same decision with `(int)jres.serverStatus == 0`, so `serverStatus` is probably an enum. Comparing with a bare 0 compiles only because C# lets the literal zero convert to any enum. That hides the intent and breaks silently if the success member ever stops being zero. I will compare against `ServerStatus.OK` in each handler. I am not adding a helper, because the check is a single comparison and the surrounding success and failure handling is already duplicated per handler. Reshaping that is a separate job.

This is only a behaviour-preserving change if `ServerStatus.OK` really has the value 0, and I still need to confirm that in the enum definition. Other files qualify the name as `Teltetor.ServerStatus.OK`, while here I use the bare name. I need to check that a using directive brings it in scope inside `DravaLin`, and that no other `ServerStatus` type makes the name ambiguous. The same substitution belongs in the other handlers, including the int-cast one and the `result.successful` assignment, so they stay consistent. A test should pin down two cases. A response with status 0 must save the user and report success. Any non-zero status must skip the save and reach the callback with successful false.